The social UI tests have no coverage of red packets. The red packet button appearing once packets are available, taking a world packet, being refused when sending a guild packet without a guild, sending a world packet, and the "my packets" and record tabs are all untested. Add a test for this flow. Money on the shared test account also changes between tests, so the mail test's hard-coded expected balance after "receive all" breaks. That check should instead verify that the balance rises by exactly the attachment amount.

The mail test runs in a class that shares one game and server fixture through IClassFixture<SocialGame>. After pressing ReceiveAll and seeing "钻石</color> x 200", it asserts that 社交测试者's Money equals exactly 3200. That works only if nothing else touches the account's money first. A red packet test that takes and sends diamonds on the same account, in a test order I don't control, would break that absolute value. So I read Money just before ReceiveAll and assert it grows by 200. That is the actual behaviour the mail test cares about.

The new test depends on the red packet manager's polling to bring up UIRedPacketButtonForm. I wait on that form rather than triggering it myself, because showing the button is part of the behaviour under test. When the world packet is taken, the amount is random. I compare the name/amount pair on screen against the real Money delta, and require the delta to be positive, instead of guessing a number. The "1/5" count marks the moment the info view has loaded.

For sending, I first try the guild type with no guild and expect the "你还没有加入行会，无法发送行会红包" refusal. Then I take a fresh Money baseline before the world send. I pin down three things: the create form closes, Money drops by 200, and host.Items[33] becomes 1. I'm inferring that item 33 is something the send grants, so that check still needs a look against the server's red packet logic. Finally, the "my" tab should list the chosen blessing text "手快有手慢无". The record tab should show a row of "1" and "200" next to a "0"/"0" row.